Dynamic proxy compilation fails whenever the compiler reports only warnings, such as a call to an obsolete member, and it throws as if the code were broken. Warnings should not block either the in-memory assembly path or the byte-array path. Also, the temporary compilation AppDomain should not outlive its call.

Both compile paths in CompilationUtil check `compilerResults.Errors.Count > 0` and throw ProxyGenerationException. That collection holds warnings as well as errors. So source that only triggers something like CS0618 from an `[Obsolete]` call gets rejected. `Errors.HasErrors` checks for real errors only, so I'll switch both checks to it and keep the existing message format. That message still uses the total count, warnings included, which is acceptable for now.

While in the byte-array path, I notice the "CompilationDomain" AppDomain is created and never unloaded. I'll wrap the wrapper call in try/finally and unload it there, so the domain goes away even when compilation throws. The test should compile a snippet that only raises an obsolete-call warning. It should assert that CompileAndReturnAssembly yields a type named "Warned" and that GetCompiledAssemblyBytes returns non-empty bytes. The existing CS0103 test still covers real errors being thrown.